Starting the program the way the readme describes, with mono and MONO_IOMAP=all, is not covered by any test while the update share holds an older build than the running one. If startup's update handling misreads that older build, the program could quietly end at launch. I want a test that guards against this regression.

The existing tests drive FormMain in-process: they click btnUpdate and read the update form's bClosed field. None of them launch the real executable under mono with MONO_IOMAP=all. That setting makes the update share's path resolve to a local folder, so a real start can find whatever builds sit there. A build named MARIO_GUI_1.1.13.exe is probably older than the assembly under test. A version comparison or relaunch that goes wrong could make the program exit instead of staying open. In-process tests would not catch that, so I start a separate mono process on typeof(FormMain).Assembly.Location with UseShellExecute off and MONO_IOMAP set in its environment.

The test creates the share folder and writes an empty older build into it. It waits up to 8000 ms and asserts the process has not ended, killing it if it is still alive. A finally block deletes the whole created root so no fake share is left behind. The test pins only that startup survives beside an older build. It does not check any update prompt.